Editing a grade record breaks when someone else opens the grade form in the meantime. The update can land on the wrong record or fail, because the form's state is shared across every user and request. Each request should edit only the record it was opened for. The same holds for the student and lesson forms.

Today the add/edit pages for grades, students and lessons (QiymetAdd, ShagirdAdd, DerslerAdd) keep their context, the current row and the isUpdate flag in static fields. These are set only on the first load, when !IsPostBack. Any GET from another user, even a plain open of the blank form, overwrites them. So a postback from the first user's edit runs with isUpdate false and a fresh row, and the update turns into an insert. A second add posted from the page an earlier add returned probably also reuses a stale row.

I'm making the fields instance members and creating ExamCont on every Page_Load. On postback I rebuild isUpdate and the row from the ID query string, using Find. Keeping the state in Session would still be fragile with several tabs open, while the query string already carries the ID.

For the grade test, I insert a GET of the blank QiymetAdd.aspx between loading the edit page and posting it. The test must then see the update message and the updated row in the grade list.